When the current configuration name, even the default "DEFAULT", is no longer registered in SerilogFactory, CreateLogger fails with an unhelpful KeyNotFoundException from a dictionary lookup. It should instead fail with a clear InvalidOperationException naming the missing configuration, so callers can see what went wrong.

Right now CreateLogger indexes _configs directly with _currentConfigName. If that configuration has been unregistered after being made current, including DEFAULT, the indexer throws KeyNotFoundException. That exception says nothing about which name was missing or that the factory is in a bad state. Probably other code already guards against switching to an unknown name, because there is a localized resource, SerilogFactory_SetCurrentConfigName_InvalidOperationException, meant for that case. I'll use TryGetValue and throw InvalidOperationException formatted with the current name through ToFormatInvariant. Reusing the existing resource keeps the wording the same as the setter's and avoids a new message string.

The lookup happens before the cache check, so even a logger that was already cached for a now-removed name will throw. That matches the documented rule, and I'm updating the summary comment to state it. Tests should unregister the current configuration, DEFAULT included, and assert that CreateLogger throws InvalidOperationException whose message contains the name.